The RV140E camera handler has misspelled or vague local variable names. The recognised plate is held in `carCord`, the plate colour in `plateColer`, and the gate-control methods return a generic `temp`. The BJ handler repeats `carCord` for the same job, while the image result type already calls its field `carCode`. The names make the recognition and gate code harder to read and search, and easy to misread. Please give these locals clear, correctly spelled names, consistent across both camera handlers. Behaviour must not change: same plates, file paths, logs and return codes.

In the RV140E recognition callback, one local carries the plate text through the whole flow, and it is named `carCord`. It is read from `tImageInfo.szLprResult` with NULs stripped, and an empty read, "未识别" or "无牌车" becomes "无车牌". When `ConfigInfo.IsShieldingChineseChar` is on, a leading CJK character is dropped if an uppercase letter follows it. The value then goes into `imageName` and `filepath`, into `CR.pateno`, into the log line, and into `cameraImageResult.carCode`. The plate colour local is `plateColer`. It starts as "蓝色" and is overwritten by `GetColor(tImageInfo.ucPlateColor)`. In `OperateGate`, `UrgentOpenGate` and `RemoveUrgentState`, the return code is an `int temp` that starts at -1 and becomes 0 or the SDK result.

Nothing here is functionally broken. The problem is readability. "Cord" reads like a typo of "code" or "card", and "Coler" is a typo of "color". `temp` says nothing about the fact that it is the method's return value. `carCord` is assigned straight into a field that is already spelled `carCode`, so the mismatch is visible in one line. The BJ handler has the same `carCord` local with the same normalisation and path-building logic. If I fix only one handler, the copy-paste drift between them stays.

I am limiting this to locals: `carCord` becomes `carCode`, `plateColer` becomes `plateColor`, and `temp` becomes `result` in the three gate methods. The code also has misspelled members, such as `CR.pateno` and `camItem.carmeraId`. Those belong to other types and are probably read in other places, possibly by name through serialisation or binding, so renaming them is a wider change with more risk. I am leaving them for a separate pass rather than widening this one.

Before renaming, I need to confirm that none of the callback scopes already has a local named `carCode`, `plateColor` or `result`. A duplicate would not compile. A name captured by a lambda could also silently change meaning. `cameraImageResult.carCode` is a member access, so it does not clash with a local of the same name. In `UrgentOpenGate` there is an early `return -1` for non-emergency open types, and the `0 != result` check still logs the failure. Both paths keep their logic exactly, and only the identifier changes. The `&&` short-circuit on the GPIO writes is untouched.

Other changes: the BJ camera handler gets the same `carCode` rename in its normalisation, shielding, path, `CR.pateno`, log and image-result lines, so both handlers read alike. It is probably worth grepping the project for any other `carCord`, `plateColer` or similar locals in other camera classes and deciding whether to include them. Strings, log text and formats stay byte-for-byte the same, including the 17-digit timestamp and the per-day and per-plate folder layout.

Since this is meant to be behaviour-neutral, tests should pin that down rather than add new cases. Feeding an empty plate, "未识别" or "无牌车" should still yield "无车牌". A plate starting with a CJK character followed by an uppercase letter should lose that first character only when `IsShieldingChineseChar` is set. `imgName` and `FilePath` should keep their format, `Plate_Color` should come from `GetColor`, and the three gate methods should still return -1 by default and 0 on SDK success. Above all, the build must succeed.